This form's code is cluttered with redundant casts. In the routine that adds a bank account and in the quick-add routine for an entity-person link, the code wraps bankAccountDR and entityXPersonDR in explicit (VeldazoDR) casts each time it touches their underlying Row. This happens when adding the CurrencyCode column, setting TypeString and adding the row to the EntityXPerson table. The casts add nothing, make the lines harder to read and hint at a type mismatch that does not exist. The code should read cleanly with no change in behaviour.

Right now, every time the code needs the DataRow behind a data-row wrapper, it casts the variable to VeldazoDR and then reads Row. That is how bankAccountDR is used when adding the CurrencyCode column and copying into a new BankAccount row, and how entityXPersonDR is used when setting TypeString and adding it to the EntityXPerson table. Elsewhere in the same routine, entityXPersonDR already has Type set directly, and a second alias, entityXPersonDR2, is taken for no clear reason and used to set Name. The casts look like noise. The concrete row types probably derive from VeldazoDR, so Row is reachable without the cast. I should confirm that both classes inherit it and that neither hides Row with a different member. Otherwise dropping the cast would quietly bind to another property.

The fix is to remove the casts and access Row on the variables directly. I am not adding a helper or touching the static VeldazoDR.AddColumnToTable and CopyFromOneRowToAnotherRow calls. Those still take the same DataTable and DataRow arguments. The entityXPersonDR2 alias is odd too, but I'll leave it alone and keep this change to the casts.

No behaviour change is expected. The column is still added to the same table, the same values are written, and the same row goes into EntityXPerson. A test should check that after adding a bank account the grid row carries the CurrencyCode, and that a quick-added person row has TypeString equal to type.ToString(). A successful build with the same results confirms the cleanup.